The ladder editor tests do not check two behaviours users rely on. After a contact or coil is inserted and the existing piece shifts sideways, the selection should follow that shifted piece, so the same insert key can be pressed again without reselecting. A row's cell count should also stay the same after pieces are placed on another row. Both should be covered by the edit tests so a regression is caught.

The current test selects (5,3), inserts a contact and checks (5,2) and (5,3). It then reselects (5,2) before inserting a coil. Because it reselects by hand, it never shows where the selection ends up after an insert. A regression that leaves the selection on the wrong cell, so a second key press acts on the wrong piece, would pass. I'll have it press InsertContactItem twice from one selection at (5,3), then InsertCoilItem with no reselect. After the two contact inserts I expect S(1528), S(3290), S(3290) across (5,1) to (5,3). After the coil I expect S(3290), S(1528) at (5,1) and (5,2). That only works if the selection follows the shifted S(1528) piece each time. A short comment will explain why there is no Select call between the clicks.

The second gap is row width. In the early part of the test, pieces are typed into rows 1 and 2, with row 1 reaching column `last`. Nothing checks that the grid rows keep their column count. I'll assert that `Grid(lad).Rows[1].Cells.Count` equals `last + 1`, read through Ui.Run because the grid belongs to the UI thread. It goes right before the check that (2,`last`) is empty. I'm not changing editor code here, so these assertions describe behaviour the editor should probably already have. If either one fails, that points to a real editor bug to look into, and the expected values should stay as they are.